When the profile_LR dialog opens, the previously chosen angle profile is not reselected in the grid. The saved index from Settings1.Default.Index is lost, so users have to find their last profile again each time. The seed row for LR 110x110x10 also stores a leg thickness of 9 instead of 10, so that profile comes out with the wrong dimensions. Both should be fixed.

In the window setup, dataGrid.SelectedIndex is set from Settings1.Default.Index at the top of the "get values and data from settings" block. This happens well before Wyswietl_dane_w_grid() runs, and that call is what fills the grid from the database. At the earlier point the grid probably has no items, so the index has nothing to apply to and is dropped or reset. The user then sees no restored selection. I'll set the index right after Wyswietl_dane_w_grid(), once the rows exist. I'm moving the assignment rather than keeping it in place and setting it a second time, because the early one does nothing useful. The UPN module has the same ordering issue, so I'm fixing that alongside. A saved index beyond the row count, for example after the table changes, still needs a look. I'm not adding a bounds check here.

The table seed inserts LR 110x110x10 with '9' in the thickness column. It sits between the x9 and x11 rows, which carry 9 and 11, and the name says 10, so the value should be '10'. Only a freshly created database gets this row. An existing database file probably keeps the bad value until it is rebuilt. A test should check two things. First, that reopening the dialog restores the saved row. Second, that the seeded LR 110x110x10 row reads thickness 10.